The coarsest precision level of the TestCorrectness enum is called Box. That name is ambiguous next to the mesh-level and part-level box checks, and it is not clear that it means the box around the whole model. It should be renamed so that callers can see that the lowest level tests only the overall model bounding box.

Two places currently branch on TestCorrectness.Box. The intersection test skips the per-mesh BoundingBoxesMeshes loop when the level is Box, so it returns the result of the whole-model box check. The picking routine stops early at Box and sets pickingValues.Distance from hit.Value. The comment in the intersection test says any other level returns true on the first overlapping pair of part boxes. With that in place, calling the coarsest level plain Box invites confusion, because the finer levels also compare boxes. I rename the member to ModelBox, update both comparisons, and update the comment to match. I keep the enum's ordering and behaviour as they are, so only the name changes.

The enum declaration itself and any other references, such as callers that pass the value or default-parameter values, need updating too. I still need to search the project for them, since a leftover Box would no longer compile. A test should confirm that ModelBox still short-circuits: picking at ModelBox reports the hit distance of the model box, and intersection at ModelBox never consults the per-mesh boxes.